The completion handlers that run through `SafeInvoke` are named `OnSave...` (`OnSaveLoadAvatarCompleted`, and `OnSaveSendCompleted` in a sibling class), which reads as if they save something. They only marshal completion safely. The names should say "Safe" so readers aren't misled about what these handlers do.

`LoadAvatarCompleted` passes an `AsyncTaskCompletedEventHandler` to `SafeInvoke` that points at `OnSaveLoadAvatarCompleted`. That handler reads the `DestFileName` of the `IDownloadFileTask`. Per its summary, it falls back to the default avatar when the file is missing, empty or can't be decoded. Nothing in it saves anything. "Save" is almost certainly a typo for "Safe", matching the `SafeInvoke` wrapper it runs under. The same mistake appears in `OnSaveSendCompleted` in the other class, so I'm renaming both in one pass to keep the convention consistent.

These methods are private (the send one has default accessibility), so only the delegate construction at each `SafeInvoke` call site refers to them. The handler bodies and the avatar fallback behaviour don't change. I should still search the project for any other reference to the old names, such as reflection strings or comments, before committing. No new test is needed beyond making sure it compiles and the existing avatar load and send completion paths still work.